Bill forms and the lists that open them set and check the operation state with bare numbers: 0 for add, 1 for edit, 2 for browse. Readers must memorise the mapping, and at least one comment wrongly calls 2 "modified". Every place should name the state it means, with behaviour unchanged, so the code reads correctly and mistakes are harder to make.

In this file, each branch of the switch that opens a linked bill does the same steps. It sets Copy to false, copies the query condition into the form, disposes pvQC, sets OperationState to the literal 2, clears QueryData and calls ShowDialog. The 2 means browse, since the bill's load logic runs its browse operation when the state is 2. Nothing at the call site says so. Other forms use 0 and 1 the same way for add and edit, and one list comments its 2 as "已修改" (modified), which is misleading. I want named constants for add, modify and browse, used everywhere the state is set, switched on or compared. MoneyBankInfo_StateChange takes an int and OperationState is used in case labels, so the names probably need to be int constants rather than an enum. An enum would force casts or signature changes.

Because the values stay 0, 1 and 2, behaviour must not change. Each branch here should still open its bill read-only and filled in from the condition. The other bill forms, lists and button-state switches get the same replacement. I'll search for any remaining numeric OperationState assignments or comparisons I miss. A test should open each linked bill type from this switch and confirm it loads in browse state.